When the session refresh fails, a caller's own cancellation comes back as a "will retry" network error, and the real cause is dropped. Cancels should surface as cancels, and other refresh failures should keep their cause. Logout should also send its request as a call that expects no response body.

The refresh path's catch takes every exception, so an OperationCanceledException from the caller's own token becomes an HttpRequestException saying it will retry. The caller cannot tell a cancel from an outage, and the cause is lost because the original exception is not passed along. I'll add a filter on !ct.IsCancellationRequested so a real cancel propagates unchanged, and pass ex as the inner exception. A timeout that surfaces as a cancellation while ct is not cancelled still gets wrapped, which fits the comment's "a timeout". Tokens stay as they were either way.

Logout goes through SendAsync with null content, probably the path that expects a response body. I'll switch it to SendNoContentAsync. I still need to confirm that method exists and behaves this way. Tests should check that cancelling during refresh throws OperationCanceledException, and that a server error gives an HttpRequestException with InnerException set and the tokens unchanged.